Several of our Unity C# scripts, the menu script above all, still use roundabout idioms that make simple code harder to read. Strings are built by prefixing string.Empty, a separator char is taken by indexing a one-letter string, the game state is compared with Equals, values are negated by multiplying by -1, and there are redundant casts and extra parentheses. I want these written as plain, ordinary C# in the menu, recorder, path-following, bridge and car scripts. Nothing the player sees or the game does should change: the same labels, the same ranking parsing and the same car and bridge motion.

The menu's OnGUI picks what to draw from Globais.estado. It checks each state with a chain of Equals calls: the fading states, the 3/2/1/GO countdown states, and INTERFACE_IN or PLAY. Several labels get their text by writing string.Empty plus a value, for feedbackDiferenca, feedbackPosicao and the FPS string. The FPS label's x position is wrapped in a float cast of an integer expression. When the ranking reply arrives, Scores.Split is given ";"[0], and FormatTime is called with an extra pair of parentheses around its argument. None of this is wrong, but each one makes the reader stop and check that nothing clever is going on.

Each rewrite has to give exactly the same result. For the state checks I switch to ==. That only matches Equals if estado and the Globais constants are value types or strings, where == compares contents. If estado were typed as object, == would compare references and the checks would quietly break. So I still need to confirm the declared types in Globais before I rely on this. The float cast can go because Screen.width / 2 - 50 is already an integer expression that converts implicitly to float in the Rect constructor. The integer division happens the same way with or without the cast. Writing ';' directly is the same char as ";"[0], so Split behaves identically.

The string concatenations need a little more care. For feedbackDiferenca, dropping the prefix means passing the value straight to GUI.Label, which only compiles if it is already a string. Concatenation also turns null into an empty string, while passing null straight through does not. I should check that feedbackDiferenca is always assigned before this branch can draw, and look at how GUI.Label handles a null text. feedbackPosicao is probably numeric, so ToString() gives the same text the concatenation did. For fpsText, ToString("f2") already returns a string, so the prefix did nothing.

The same cleanup applies in the other scripts. Recorder's AddScoreCallback and PathFollow's rotation and zoom parsing also split on an indexed one-letter string, and get the char literal instead. In ScriptPontes, Car's wheel steering and the motor drag, values are negated by multiplying by -1, and those become unary minus or subtraction. Negating a float is exact in IEEE arithmetic, so -x and x * -1 give the same bits. 1 + -1 * a is the same as 1 - a. motorSpeed += motorSpeed * -1 * drag / torque * dt equals motorSpeed -= motorSpeed * drag / torque * dt, because the sign just moves out of the first factor. I leave the comments that describe this behaviour as they are, since the behaviour does not change.

I am choosing to keep things like the ranking array and the exact label coordinates as they are. Replacing the UnityScript.Lang.Array for Registros or rewriting the layout would be a real behaviour change and would need its own review. This pass stays purely about how expressions are spelled.

What a test should pin down is that nothing the player sees moves. The same countdown image and panels should draw for each value of estado. The ranking reply should give the same name and formatted-time pairs for a sample reply. The FPS text should keep two decimals. The position label should show the same digits. The split helpers in Recorder and PathFollow should return the same parts for the same input. A few fixed steering and motor inputs should give identical wheel rotations and motor speeds before and after the change.